When action items are carried forward into the present minutes, either as open points from the previous MOM or by importing ticked points from another MOM, the new items arrive with no actionees. The source item's owners are lost, and someone has to reassign every carried point by hand. Carried items should keep their source item's actionees, each open again in the new minutes. Also, completion dates with afternoon times are saved wrong: 14:30 becomes 02:30. Carried items must keep the actual time of day.

The method that builds the present minutes has two places that carry an action item forward. One walks the open points of the previous MOM in oDsOPenPoints. The other walks the ticked rows of another MOM in oDvItems. In both, the code queues an INSERT for a new MOM_DETAILS row under iNewItemId. It queues an update setting the source item's STATUS to 2, then increments iNewItemId. Everything goes into alSql and runs through oTools.ExecuteSQL. Nothing in that batch touches MOM_AI_ACTIONEE, so the new item has no actionee rows. The carried point shows up unassigned.

The fix is to remember, for each carried action item, four values: the present MOM, the new item id, the source MOM_ID and the source ITEM_ID. I record them at the point where the status update is queued and before iNewItemId is incremented, so the id matches the row just queued. I keep them in a separate list declared next to alSql and used by both paths. Once ExecuteSQL returns 1, a small helper walks the list. For each entry it runs a parameterised INSERT ... SELECT through oTools.ExecuteParam. That copies every ACTIONEE of the source MOM_ID/ITEM_ID into MOM_AI_ACTIONEE under the new MOM and item, with STATUS 0. The helper returns 1, or -1 with the message set. I fold it into the existing `m_iRet != 1` check so a failure takes the same `goto err` path.

I could instead concatenate more INSERT strings into alSql, the way the detail rows are built. But the parameterised call avoids building more SQL from row values. Running it after the batch also guarantees the new detail rows already exist when their actionees are written. INSERT ... SELECT copies however many actionees the source has, including none, with no separate read. I set STATUS to 0 on purpose, whatever the source actionee's status was, because the point is open again in the new minutes. I match on both MOM_ID and ITEM_ID so the copy is scoped to the exact source item. Because the list is shared across the method, I still need to confirm that the two paths never both queue entries in one call. Otherwise the helper would run twice over the same list.

The date problem sits beside this. sCompDate is formatted with the en-US culture and the pattern "yyyy/MM/dd hh:mm". The lowercase hh is the 12-hour clock and the pattern has no AM/PM designator. So 14:30 on 5 March 2024 is written as "2024/03/05 02:30", and the afternoon is lost when the string goes into SQL. Switching to HH keeps the fixed culture and the 24-hour time. The comment above the first call describes this example, so I correct its wording to match. The same pattern appears in the import path and needs the same fix.

Other things move with this. The attendee query's second branch, for the board chairman, needs a look so it picks the chairman's own muster row. The import tests need updating so both ticked source items close.

The tests should pin down a few things. A carried open point with two actionees appears in the target MOM with both actionees at status 0, for example "Valve list|0|AKUMAR,LCHEN" after an import. The previous-MOM path should carry a second actionee such as JSMITH as well. A source item whose completion time is in the afternoon should keep that hour in the carried row, not drop to the morning hour.